The background-fade helpers in the UI panes code use misspelled names: the local "dration", the parameter "elemnt", and the private method "stratAnimation". Anyone reading or searching the code trips over them, and they make the hover-animation logic look sloppier than it is. The same helpers should read cleanly, with correctly spelled names, while the fade still behaves exactly as it does now.

In GridEx's pane code, StartAnimation reads the sender's AnimationDuration into a local called "dration". It pulls the Color out of the configured brush, returning early when that brush isn't a SolidColorBrush, and passes the colour to a private helper named "stratAnimation". That helper's element parameter is spelled "elemnt". The helper builds a ColorAnimation with only To and Duration set, gives the element a fresh SolidColorBrush seeded from the colour currently shown (Transparent if none), and animates that brush's ColorProperty. This is purely a naming cleanup. I'm renaming the helper to AnimateBackground, because that says what it does and doesn't read as a typo of StartAnimation. I'm also fixing "dration" to duration and "elemnt" to element. The logic stays untouched, including the no-From behaviour, the per-element brush, and the early return.

The sibling helper for buttons and other Controls uses the identical misspellings in its static StartAnimation and stratAnimation, so I'm renaming it the same way to keep the two consistent. Both helpers are private, so no callers outside these classes should break. Still, I'll grep the project for any other "stratAnimation", "dration" or "elemnt" occurrences. Since behaviour is meant to be unchanged, existing tests of the hover fade should pass as they are. Building the project is the real check.